The net amount calculation ignores the NProfit value and subtracts only the numbered rebate columns. This overstates the net figure for both PriceByUnit customer groups and quantity-based groups. NProfit should be deducted in both branches the same way NProfit1 is, so the net amounts come out correct.

The method branches on customer group. For PriceByUnit groups, the base is NPrice alone. For every other group, the base is NQTY times NPrice. In both branches it subtracts NProfit1 and NProfit3 through NProfit9, and adds NProfit2. NProfit is never used, so whatever value it holds has no effect on the result, and the net comes out too high whenever NProfit is nonzero. The fix is to subtract NProfit next to NProfit1 in both branches. Its sign then matches the other deductions and the two branches stay symmetric. Adding it to only one branch would make the groups disagree.

The comment's worked example sets the other columns to zero. NProfit is probably zero there too, so the example figure of 97500 likely still holds, but with NQTY 2 the code gives 197500, not 192500, and I should check that. Callers that relied on the old total may need a look. A test should give NProfit a nonzero value in each branch and assert that it is subtracted exactly once. It should also keep the documented 97500 value and use 197500 for the NQTY 2 case.